The zone and warning jobs test class opens the main window fixture even when every test in it is skipped, which wastes time and needs a real window where none should be used. The window should open only when a test actually runs.

Right now ZoneAndWarningJobsTests takes MainWindowFixture through IClassFixture. The fixture reaches the class through the constructor and is stored in _fixture, and InMainWindow calls _fixture.Run. The test framework builds a class fixture for the class whether or not any test in it is going to run. So if every test here is skipped, the main window still gets opened for nothing. That opening is probably slow, and it probably fails on machines without a desktop.

I'll drop the IClassFixture interface and the constructor. In their place goes a static Lazy<MainWindowFixture>, so the window is built the first time InMainWindow reads Window.Value. One consequence: the framework no longer disposes the fixture, so the window stays open until the process ends. I still need to check whether MainWindowFixture does cleanup in Dispose that matters.

Lazy's default mode is thread-safe, so tests running in parallel still share one window. A check worth doing: run the class with every test skipped and confirm no window appears.